When a leaderboards dish fails, the results summary has no products to list, and opening it breaks. It should still open normally, showing the elapsed time to the hundredth of a second, a "-" for the taste score, and no product buttons. Players who fail a dish should get a clean results screen, not errors or stale content.

In the summary window, InstantiateProductsElements clones one button per entry in allProductsScores and then passes spawnedElements[0] as the group's default item. When a failed dish leaves no product scores, that index throws. With joystick input, the next-frame selection calls spawnedElements.First(), which also throws on an empty list. On top of that, a second opening keeps the earlier buttons and the earlier scores, and OnSelect handlers pile up because the button exposes an event that only ever gets += added to it. I'll make the default item and the joystick selection fall back with FirstOrDefault, and send selection to tabs.SelectedItem when there are no buttons. I'll clear allProductsScores, destroy and clear the old spawned buttons before cloning new ones, and turn OnSelect into a plain Action that is assigned, so each opening replaces the handler. The doc comment on the spawnedElements field should say that a new opening replaces the old buttons.

The test starts a classic leaderboards run and lets a few seconds of frames pass. It then serves the recipe with failed: true and requires no errors. It should check that Time reads "0:03" with the hundredths markup, that the taste Score shows "-", and that no product buttons exist, including inactive ones.